The Free Mission menu shows every mission's name and lets the player start any of them, even ones never cleared. A mission should only be named and playable there once it has been cleared on at least one difficulty. Other missions should stay hidden as locked.

Right now the loop over `Common.DifficultyEnum` writes the mission name, `ForwardMethod`, `SelectDifficlyMethod` and the "choose a mission" explanation into `contents[count]` on every pass, without any condition. So every mission ends up selectable. The loop already walks each difficulty index `i`, so the simplest fix is to do those writes only when `Common.MyAccount.clearData[count].clearStatus[i]` is true. A clear on any single difficulty then unlocks the entry. If nothing is cleared, the entry keeps whatever was set before the loop. That is probably the "??????" placeholder and a not-unlocked handler, but I still need to check that this default really exists and is set up earlier.

The tests need updating. The menu test should set `clearStatus` for one mission and expect "??????" on the others, with the focus starting on the unlocked entry. Pressing Return on a locked entry should show "The mission is not unlocked". The clear-result test has to unlock its mission first by setting a Beginner clear and saving before it opens FreeMission. Its arrow presses for navigation also need a fresh look, because focus may no longer start on the first entry.